The RS-485 configuration dropdown lists only raw link settings ("9600 8N1" and so on). The device's configuration panel calls these modes 1 to 4, so users can't easily match the two. Each entry should name its mode alongside the speed and framing, in the panel's current language (Spanish "Modo", English "Mode").

Today comboBox_configuracionRS485 is filled in the designer with four bare strings, "9600 8N1", "9600 8E1", "19200 8N1" and "19200 8E1". Nothing relates index 0..3 to the device panel's modes 1..4. The language method already switches the button texts on idioma. I'll keep the four framings in one static array here, in the same order ModbusRtuDeviceIXTANIX uses, and rebuild each item's text in that same language method as "Modo n (...)" or "Mode n (...)".

I'm overwriting Items[i] in place instead of clearing and re-adding. That way the selected index survives a language switch, and I don't have to save and restore it. The designer defaults become the Spanish texts so the first paint matches idioma 0. The test should set index 2 in Spanish, switch the culture to en-GB, and check that the text reads "Mode 3 (19200 8N1)".